The NTP timestamp builder in the audio code is hard to read and its comments are misleading. It says the seconds go in the "least significant 32 bits", and the variables holding the seconds and the fraction are named as low and high words in a way that contradicts where they actually end up in the 8-byte result. Anyone checking this against the NTP format gets confused. The names and comments should describe the real layout: seconds in the upper 32 bits, fraction in the lower 32 bits. Behaviour must not change.

The method takes the time elapsed since an epoch. It puts the whole seconds into a variable called leastSignificantWord and the sub-second part, turned into microseconds and shifted left by 12, into mostSignificantWord. It then takes the first four bytes of each value's BitConverter output, reverses them, and appends seconds first and fraction second. On the wire the seconds form the most significant 32 bits of the timestamp and the fraction the least significant, which is the NTP layout. So the result is right, but the names, the lowBytes/highBytes/temp1/temp2 chain, and the comment all say the opposite.

I'm fixing this by renaming rather than restructuring. The variables become ntpSeconds and ntpFraction, the byte arrays become secondsBytes/fractionBytes and secondsWord/fractionWord, and the comment changes to "most significant 32 bits". I could keep the names so they match the comment as it stands, but that would describe the seconds as the low word, which is wrong for NTP. I could also rewrite the packing with explicit shifts, but that risks changing the bytes produced, and I want this to be a pure readability change. I'm leaving the microseconds-times-4096 approximation and its comment alone, because that is a precision question and not a naming one.

Because the operations and their order stay exactly the same, the output bytes should be identical. A test should fix a known elapsed time and check that the first four bytes are the big-endian seconds and the last four are the shifted microsecond fraction, truncated to 32 bits. The same test would catch any accidental swap later.